Started with no licence ever granted, the program should show its licence refusal and end cleanly, without opening the main menu. Today, reading an encrypted setting that was never stored, such as LICENCIA_FINGERPRINT, probably fails with an exception on that empty value instead.

DesencriptaDES hands its input straight to Convert.FromBase64String and a DES decryptor. A setting that was never stored reaches it as an empty string. FromBase64String accepts "" and gives no bytes, but decrypting zero bytes with padding very likely throws CryptographicException. So the first start, before any licence exists, probably breaks while the setting is being read rather than at the intended refusal. I will make the function return "" at once for empty text. I prefer this to guarding each caller: an unset setting is a normal state, and "empty in, empty out" fits the idea that DesencriptaDES is the inverse of EncriptaDES. I will update the doc comment to say so. Non-Base64 text and text encrypted with a different key must still raise their exceptions as before. Nothing is trimmed, so a whitespace-only string still goes through decryption.

Callers that get "" back still need a look, to confirm they treat it as "no licence" and not as a match. The test should run SM.exe from a copy of the shipped output with no licence. It should check that the "Control de licencia" window appears and that no "Sueldos y Jornales Municipal" menu window opens. After the refusal is dismissed, the process should exit with code 0.